The tests never check that stored settings and an undelivered consumable purchase survive a restart of the app. Test runs also share app data with each other. Each run should start like a fresh install, and a test should confirm that both kinds of state carry over to the next start.

In PurchaseTests, the helpers Buy and Undelivered are private statics. Buy sets CurrentAppSimulator.NextPurchaseStatus and waits for the purchase result. Undelivered asks Yodo1PurchaseManager.GetUndeliveredPurchase_MS for the pending list. A new restart test belongs with the storage tests. It needs to make a purchase and later read the undelivered list, and copying those TaskCompletionSource wrappers into a second class would duplicate logic that is easy to get out of step. So I am making both helpers internal and leaving their bodies alone. The test assembly can reach them, and nothing outside it can.

Outside this file, AppStart.BeforeInit needs to accept a field name. That way it can swap ApplicationData's "_current" as well as the manager's "_instance". A module initializer should point WINDOWS_APPDATA_ROOT at a temp folder per run and delete it at exit. The test should confirm that the consumable is still undelivered both on the simulated next start and in the live run afterward.